The job test for the main screen checks that the values panel sits raised at 84 while no reading has come in. It never checks that the panel drops to 0 once the detector reports a normal reading. Without that check, the panel could stay stuck up after data arrives and no test would catch it.

Today the main-screen test in JobTests checks that buttonCanvas is active, that the window's extended style (GetWindowLong index -20) is 0, and that valuesGO has localPosition.y of 84. Then it clicks Settings. That pins only the state before any data arrives. I want the test to also send the Normal report through the pty, run frames for a short while, and assert that valuesGO's y is now 0. This fits the file's model of tests holding the detector's end of a socat pty pair. I put the check before the Settings click so the settings screen cannot disturb the panel's position.

One edge case is timing. If the panel eases or slides into place rather than jumping, 0.3 seconds of frames may not be enough, so the exact settle time probably needs a look. While I'm in the file I'll also tighten the header comment and drop the parenthetical path reference.